The expires module ignores per-request environment variables. Site owners want a `SetEnv expiry-delta <seconds>` in a directory's `.htaccess` to override the configured expiry for requests under that directory. The override must still apply when a subdirectory turns `ExpiresActive` back on, so one directory tree can get a different cache lifetime without writing new `ExpiresByType` or `ExpiresDefault` rules there.

Today the expires module takes the expiry only from `ExpiresByType` or `ExpiresDefault`, gated by `ExpiresActive`. In the existing test, a `.html` file in the site root gets the `M60` default and `/off/a.html` gets no `Expires` header. An `expiry-delta` set through the env module has no effect. I want the module, when it is active, to read `expiry-delta` from the request environment and use it as a delta in seconds from the request time, in place of the configured rule. The check belongs where the module computes the header, after the `ExpiresActive` decision, so that `ExpiresActive Off` still suppresses the header. I need to confirm how the env module exposes its variables to later modules, and that `.htaccess` settings merge so a child inherits the parent's `SetEnv` while overriding `ExpiresActive`.

To test it, I load the env module in the main config. The `off` directory sets the variable while staying inactive, and a nested `env` directory turns expiry back on. The nested file should get a max-age near 100 (I allow 95 to 100), clearly different from the roughly 60-second default it would otherwise get. The existing `/off` check still asserts that no header is sent.